The animation track kind used for tracks that drive scene objects has a name that reads as a single object. These tracks actually hold a set of member objects (they carry `ObjectIds` and resolve to several nodes). The misleading name spreads into every kind check across the editor, timeline and workspace. I want the kind renamed so it reflects a group of objects, with every object-only behavior working exactly as it does now.

In this workspace, three places branch on the object kind. Before Stop, normalization returns early for any track that is not an object track and keeps only its id for a later lookup. Scene selection sync collects every selected object track and resolves its members into the scene selection, each object once. After keyframe insertion, posing proceeds only when an affected object track has at least one entry in `ObjectIds`. All three compare `track.Kind` against the enum member being renamed, so each has to switch to the new member with the same condition. The edit command, the editor partials and the timeline make the same comparisons, and the path-point members used for camera handles are being renamed in the same pass. The whole project has to move together or it will not compile.

I am doing a straight rename rather than adding a second, deprecated member with the same value. Duplicate enum values make pattern matches and switches harder to reason about and would leave the old wording in circulation. Whether kinds are persisted or displayed by name still needs a look, because saved animations or UI text could depend on the old spelling. Tests should confirm the behavior is unchanged: selection sync still gathers only object-track members, posing still skips object tracks with no members, normalization still skips camera tracks, and existing files still load object tracks with their mirror and gizmo settings.